In the report's clinical (non-registration) mode, the receivable and received totals pick up registration, examination, booking and check fees left over from an earlier calculation on the same instance. Those fees should count as zero in that mode, so repeated runs give correct totals.

The calculation branches: one branch fills v_RegisterFee, v_ExamineMoney, v_BespeakMoney, v_CHECKFEE and their Refund counterparts, and the else branch only sets v_CaseCost from the BILLFEE column. Afterwards v_ReceivablesSum and v_RealIncomeSum both add all five fee fields. The existing comment already admits the else branch relies on those fields "keeping whatever value they already had", which is zero only on a fresh instance. If the same object runs the registration branch first and then the clinical branch, stale fees flow into both totals. Because they are added to both, the outstanding figure is unaffected, but both displayed totals are inflated.

The fix is to zero all eight fields at the top of the else branch rather than rebuilding the object or moving the sums. The refund fields go too, since they may be reported elsewhere. I also rewrite the comment so it says these fees are zero in clinical mode. A test should run registration mode and then clinical mode on one instance, and check that the totals equal CaseCost plus the other contributions.